The user-number test on UserRegister loads the user by setting a property before the form is shown. A real user does not work that way: they type a number into the user ID box and press Enter. The test should drive the screen like that. It should also record what really happens: the load fails at the stored password, and the fields read before that point stay filled.

Today the test builds UserRegister with EHR_NO set to "U0001" and runs f.Show under Modal.Run, expecting no dialogs. It then checks the user ID, department, name and expiry date, and expects txbSYS_USER_PW to be null. That path never goes through the editor's key handling, so the lookup a user triggers by pressing Enter in txbUSER_ID is untested. I want to show the form, get the TextEdit through Core.Field, set its EditValue to "U0001", and send Enter to it. A TextEdit has no public way to raise a key-down. SendKeys needs real focus and a message pump. Calling the form's handler by name would tie the test to a private method. So I will add a small helper to the support class that invokes Control.OnKeyDown through reflection.

Because the call goes through reflection, the failure of the load reaches the test as a TargetInvocationException. I will assert that its inner exception's message contains "22168". The four values read before the password must still be asserted, and the password field must still be null. That shows the load stops partway and does not roll back what it has already filled.